The number of lines a block holds is written as bare literals: 3 in table mode, 4 otherwise. The same literals are repeated wherever line or column indexes are validated. These limits should come from one shared definition, so the places that check them cannot drift apart.

In this file, the state update computes lineCount as (uint)(isTable ? 3 : 4). validLine then uses it to accept a subItemIndex only when it is at least 0 and below that count. The property layer repeats the same split when it picks the column maximum, as (BlockList.IsTableMode()) ? 3 : 4. Nothing ties the two together, so a change to the line limit in one place would silently leave the other wrong. I am replacing both with named values on Constants: MaxLinesInTableMode and MaxLines.

I give them a type that fits lineCount's uint directly, so this file needs no cast. The layer's int comparison gets an explicit (int) cast instead. The bounds stay exactly as they are: still a half-open range starting at 0. The preview drawing loop has a comment warning that UsedLineCount above 3 would index past an array. It probably relies on the same limit and still needs a look. A test should pin down that validLine accepts indexes 0 to 2 in table mode and 0 to 3 otherwise, and rejects the next index in each case.